Several UI test classes each build their workflow steps by writing raw wf_items inserts, and then wrap the result in a FlowRunner. They also each carry their own copy of a control-walking helper. I want one shared way to declare a test flow by screen/parameter pairs and run it, so the tests stay short and consistent.

In the photo test, DemoPictureCaptureShowsItsCameraAt800x600ZoomedToTheLowerRightQuarter inserts a single wf_items row for flow 9, item 901, screen DemoPictureCapture, with an empty parameter. It then constructs a FlowRunner for patient 1 on flow 9. SignatureTests.RunFlow already loops over screen/parameter pairs, escapes quotes in the parameter and builds a FlowRunner. FinishPatientTests has its own one-off insert. The looping version is the general one, so I'm moving it onto FlowRunner as a shared factory that takes the fixture, a flow id and the pairs. Every test then calls that factory.

The factory numbers items as flowId + i and uses i for sequence_no. That means the first step gets sequence 0 and item id equal to the flow id. This test's old ids, 9 and 901, wouldn't fit that scheme, so I'm moving it to flow 95. I'm treating 95 as unlikely to clash with 90 in FinishPatientTests, but I should confirm that the fixture resets the database between tests.

The test itself shouldn't change: it still expects a DemoPictureCapture screen with a created camera control.

The factory's loop reads steps(i + 1) for every pair, so an odd number of steps would fail.

Separately, AllControls becomes public on swfrmStandard so that ComplaintScreensTests can drop its private copy of the helper.